Several gameplay and GUI test classes each carry their own way of pressing a key: hold it down, step the engine one frame, release it. GameplayCannonTests has private pressSpace and press helpers. Other tests (fire, HUD, notice tips, quit, server messages) write the same three calls inline or wrap them in near-identical statics. The copies can drift apart and make the tests noisier to read. I want one shared way for table tests to simulate a single key press, with every test using it and exactly the same frame timing as today.

In GameplayCannonTests I have two private statics. `press(KeyCode key)` calls `Engine.SetKey(key, true)`, then `Engine.Step()`, then `Engine.SetKey(key, false)`. `pressSpace()` just forwards to `press(KeyCode.Space)`. The tests call them for the super-cannon sequence and for switching bullet type with DownArrow and UpArrow. Elsewhere the same set, step, unset sequence appears inline in GuiHudTests, ServerMessageTests and GameplayQuitTests (for Escape and A). It also sits inside the bodies of GuiNoticeTipsTests.shoot and GameplayFireTests.pressSpace. Those are the same three lines repeated, with no single place that defines what a key press means in these tests.

TableKit is the static helper that table tests already share; it has Play and Shown. A `Press(KeyCode)` there fits naturally. The simplest body moves the cannon test's `press` there unchanged. It does not step after releasing the key, because callers differ on what comes next. The Escape presses in the quit tests and notice-tips `shoot` step once more, GameplayFireTests steps eight frames, and the cannon and HUD tests and the quit test's A press assert straight away or StepUntil. Adding a trailing step inside Press would shift every one of those timings. So Press stops at the release, and each caller keeps its own follow-up step.

I could have kept `pressSpace` in the cannon test as a one-line wrapper over the shared helper, the way GameplayFireTests keeps its own because it adds `Engine.Step(8)`. Here the wrapper adds nothing, so I delete both private statics and call `TableKit.Press` directly with the key named at each site. GameplayFireTests.pressSpace and GuiNoticeTipsTests.shoot stay, since they carry extra stepping. Only their press part changes to call `TableKit.Press`.

The point to watch is frame order. After the change the key must still be down for exactly one `Engine.Step` and released before the next assertion. For example, the cannon test checks `WeaponManager.GetCurWeapon()` right after the press, and the bullet-type checks (1 to 3 and back, then 4 to 5) read `local.bulletType` immediately. If Press stepped a different number of times, the 1.5 s hold in the cannon test, or the `coins - 5` bullet accounting, could shift. Keeping the body identical avoids that. TableKit also needs `KeyCode` and `Engine` available, which it probably has already since it uses GameObject.

No new test is needed. The existing tests keep their assertions unchanged, and that is the check. The cannon test must still see zero balls after the early Space press and one ball after the later press. The bullet-type assertions, the quit panel and exit-tip behaviour, and the HUD signal range must all pass as before.